The test suite repeats the same setup in several files. Each test class starts the program on its own terms: with a fresh temp persistent folder, or by calling Program.Start directly. Each one also copies Assets/ into a temp folder with its own loop and hand-rolls a local HTTP server and free-port helper. The copies drift. The config tests return the export_xml folder and then climb back up two levels to find the assets root. The boot helper only ever starts on the repository's own assets. I want one shared setup that every test uses, so tests stay short and behave the same way.

Right now the shared Boot helper can only do one thing. Boot.Start always makes a new persistent folder under the temp path and hands Program.FindAssets() to Program.Start. Any test that needs different assets, or needs to restart on the same persistent folder, has to skip Boot and call Program.Start itself. In the config tests, StartWith calls Program.Start with its own random temp folder. That means Boot.Persistent is never set for those runs, so the persistent-folder logic now lives in two places. The asset tests do the same through StartAndInit with an optional persistent argument.

Copying assets is duplicated as well. ConfigTests.CopyAssets walks Program.FindAssets(), copies each file into a random temp folder and returns the export_xml folder. Callers then call Path.GetDirectoryName twice to get back to the root they need for startup, which is awkward. The tool test copies into Boot.Persistent/Assets with its own loop and calls Engine.Configure directly, bypassing normal startup.

So I will widen Boot.Start to take an optional assets path and an optional persistent path. When they are null it keeps today's defaults: the repository's Assets and a fresh folder. It should still record Boot.Persistent, so the asset test's second start can pass Boot.Persistent back in. I will move the copy into Boot.CopyAssets. That version returns the Assets root, placed under a random folder with "Assets" as its last segment, so its layout looks like the real one. In the config tests a small ConfigFolder(assets) helper can then build the Resources/export_xml path forward from the root, with no more climbing. The free-port helper and the HTTP server also move into Boot. The server runs in a background task and loops until the listener stops. A callback maps each path, with the leading slash trimmed, to a status and an optional body. Tests dispose the listener with using. I am also adding a one-frame mouse helper there for the input-driven tests.

I considered keeping the per-file helpers and only fixing the config copy. That would leave Program.Start calls that skip Boot.Persistent, and two copy loops drifting apart. Routing everything through Boot fixes the root cause.

There are edge cases to keep. The de-DE culture test must still restore the culture in a finally block. I will fold the separate Lua test into it: it now calls Boot.StartLua inside the try block and checks afterwards that ConfigDataMgr:GetData(2) from Lua returns the same SkillCfg instance. The separate check that Lua's ConfigDataMgr:IsAllConfigLoaded() returns true goes away. mgr.IsAllConfigLoaded() is still asserted from C#. For the asset preload test, the old status-0 branch never started the server at all. With the shared server it always listens, and any non-matching path gets the given status with no body, so the comment has to drop the "none if 0" wording. Callers that used that case need a look.

Each test should still show the same behaviour. A missing element_config.bytes leaves the load unfinished at 0.75 with an empty ElementCfg. A sparse hero row reads absent columns as zero or null. The tool test runs through normal startup on a copied Assets folder. A second start on the same persistent folder skips unpacking.